Two problems in the game logic. Reloading a scene while a boss NPC is defined but inactive prints a "coroutine tempoVisita couldn't be started" error. A HappyPillow count above 1 turns off the pillow effect entirely. Both should behave correctly, and the world tests should cover them.

The boss script starts the tempoVisita coroutine by name during setup, even when its object is not active in the hierarchy. The engine refuses the call and logs "coroutine tempoVisita couldn't be started". I'll guard the call with gameObject.activeInHierarchy instead of adding a try/catch or moving the start to OnEnable. Nothing else needs to change, and a visiting boss still gets its timer. In tempoManager.Start, the check is `PlayerPrefs.GetInt("HappyPillow") == 1`, so a player holding more than one pillow loses the effect. I'll relax it to `>= 1`. Separately, morreuInimigo reads the key "habitatNome", so kills were counted under a bare "monstrosMortosEm" key. I'll change it to read "nomeHabitat", and the battle test then expects "monstrosMortosEminTrainingPlains".

For tests, the full-day world test will seed HappyPillow to 100 so it covers the count-above-one case. The boss visit test, after the boss leaves, will capture console output and keep reloading inTrainingPlains until no npcBoss spawns. That exercises the inactive path, and the test asserts that the coroutine error text never appears. The original console writer has to be restored afterward.